The tests around the saved searches table are too weak to catch two problems. A cell value containing a comma is a real risk because rows are stored as comma-separated text, so one comma would add an extra field. Deleting a search also needs to save what the grid currently holds, including edits not yet saved. I want the save and delete tests to check both cases so any regression shows up.

The save test blanks cell 6 and expects an empty field in the decoded "Q" value. That only shows that empty values survive. Each row is stored as one comma-joined line, so a comma inside a cell is the case that matters. I'll set that cell to "kids,teens" and expect "kids teens" in the stored line. That pins down that the save turns a comma into a space, so the row keeps its field count. The other test that puts "red,bike" into a grid cell probably depends on the same handling, so the two should agree.

The delete test now expects the surviving row to equal the untouched Tables fixture. It would also pass if delete re-saved stale data instead of the live grid. Before confirming the delete, I'll change row 1, cell 3 (which becomes the second field) to "SF bay area". I'll then compare against the full expected line, spelled out, so the edit has to appear in "Q". The first refusal with DialogResult.No must still leave two rows. Whether the production save and delete handlers already do both things still needs a look. If they don't, they need to change with these tests.